The service document resource still builds on the System.ServiceModel.Syndication service document, workspace and collection types, while related resources (mesh, federated storage) are moving to the Microsoft.Web.AtomPub equivalents. Its static Description is also declared but never assigned, so the resource type carries no description of its link properties. I want this resource to load, expose and save its Atom service document through the Microsoft.Web.AtomPub model, consistent with its siblings. I also want its description to register the type and relate MeshLink, ScriptLink, ProfilesLink and ContactsLink to the relations mesh, script, profiles and contacts.

Today the class aliases ServiceDocument and Workspace to the System.ServiceModel.Syndication types. The constructor walks workspace.Collections as ResourceCollectionInfo and switches on the exact, case-sensitive title text. For "Mesh", "Profiles" and "Contacts" it stores a base-relative link built from collection.Link with MakeBaseRelativeUrl, then loads the expansion under that same key. "Script" gets a link only. Loading goes through ServiceDocument.Load(reader), and saving calls underlyingDocument.Save(writer). The static Description field is declared with a comment saying nothing fills it.

The need is consistency. MeshResource and the federated storage resource are switching their underlying document, workspace and collection types to Microsoft.Web.AtomPub. If this class kept the syndication types, any code that passes documents between these resources, or expects a common document type back, would not line up. So I change the two using aliases to point at Microsoft.Web.AtomPub.ServiceDocument and Workspace, and iterate collections as Microsoft.Web.AtomPub.ResourceCollection. In that model the collection address is Uri rather than Link. Loading becomes constructing a ServiceDocument and calling ReadFrom(reader), and saving becomes WriteTo(writer). That is the same pattern the federated storage resource adopts, so I follow it rather than inventing a helper. Title.Text and ElementExtensions keep their usage, so the matching rules stay as they are. Matching is exact and case-sensitive, unknown titles are skipped, and a later collection with a duplicate title replaces an earlier one. The relative-URL keying between links and expansions also stays unchanged.

For the description, the notification, notification queue and subscription resources now build theirs with a ResourceDescription constructed from Resource.BaseDescription.Name, the concrete type, typeof(Resource), true and null, then chained AddProperty calls with LinkPropertyDescription. I do the same here, pairing MeshLink with "mesh", ScriptLink with "script", ProfilesLink with "profiles" and ContactsLink with "contacts". The relation names are lowercase words, unlike the "LiveFX/..." form the notification types use. I keep them as given, since they describe this document's relations, but whatever consumes these descriptions probably deserves a check to confirm it expects these names. I should also update the doc comment on the field so it no longer claims nothing fills it.

The edge cases to watch mostly follow from the type swap. ServiceDocument.BaseUri needs to behave the same on the new type, or the relative links change shape. I need to confirm that ReadFrom on a fresh instance accepts the same input Load did. It should also fail the same way on malformed input. The constructor's workspace and collection checks still run after parsing, because the loader passes the parsed document to the constructor.

Beyond this file, every caller that constructs a ServiceDocumentResource from a syndication ServiceDocument, or reads its underlying document back, needs to move to the AtomPub type. The project also needs a reference to the assembly providing Microsoft.Web.AtomPub. I still need to check the project for such callers.

A test should load a small service document whose one workspace has collections titled Mesh, Script, Profiles and Contacts, plus one unknown title. It should assert that each link property resolves to the absolute address, that Script has no expansion, and that the unknown title is ignored. It should also check a round trip through the Atom save and reload, and that the description lists the four link properties with their relation names.